Saving a new measure behaves badly. When the repository's create call fails with an HTTP error other than 403, the page shows only a generic message, and the server's explanation is lost. After a successful save, the page tries to go back to the measures list, but the unsaved-changes guard sees a modified form and can stop the navigation. The page should show the server's error text when the server sends one, fall back to the generic wording otherwise, and return to the list cleanly after a successful save. The page should also build against the current client-side API for the repository and the form base.

Right now the save handler in MeasureCreate calls repo.Create(measureDTO) and treats a null result as failure. In that case it shows repo.ResultMessage, or a default German text, and otherwise navigates to "/measures". The 403 catch compares the status code, cast to int, against StatusCodes.Status403Forbidden. The repository now signals failure by throwing HttpRequestException instead of returning null. That makes the null check and ResultMessage the wrong place to get the error. The other measure and effectiveness pages are moving the same way, so I am following their pattern.

After this change I await Create without reading a result. Before navigating, I call FormComponent!.Form.EditContext!.MarkAsUnmodified(). BasePageComponent's IsClean checks whether the EditContext is modified, and the guard would otherwise block leaving a form that has just been saved. I could set ForceClean instead, but that is meant for Cancel. Marking the context unmodified states what is actually true after a save. The Forbidden filter changes to compare against HttpStatusCode.Forbidden, which needs System.Net. A new general HttpRequestException catch goes after it and shows ex.Message, falling back to "Maßnahme konnte nicht erstellt werden." when the message is blank. The catch-all Exception handler stays as it is. The order matters: the filtered Forbidden catch has to come before the unfiltered HttpRequestException catch, and that one before Exception.

I also drop the JALREVIO.Client.FormValidation using. I qualify Location as JALREVIO.Shared.Entities.Location because the short name is probably ambiguous now. If FormComponent is null at save time, the null-forgiving access would throw. That exception would land in the generic catch after the server has already created the measure, so the page's form binding still needs a look. Tests should check three things: a 403 shows "Keine Berechtigung.", another HTTP error shows the server's text, and a successful save reaches "/measures" without the guard blocking it.